In the main window, Run does nothing to the script in a syntax window. When a package already exists, the call only returns. Stop only clears a flag and reports "Run stopped." while the actual search keeps going. Users need Run to execute the active syntax window's script and Stop to halt it. They also need a Tools menu entry that starts or stops a run.

Today `o()` returns early whenever `package` exists and is not disposed, so an existing package means nothing runs. `aj()` only sets `runInProgress` to false and writes a status message; no engine model is told to stop. The run machinery in the partial class file provides `RunActiveScript` and `runModel`, so the work here is wiring. In `o()`, when a package exists, I run the active script, but only when `log.ContainsFocus` is false. The reason is that the same call is reached from the log panel, and a run from there would be wrong. `RunActiveScript` already returns null when the active child is not a `DocumentForm2` or when a run is going, so those cases need no guard here.

In `aj()` I call `runModel.Stop()` when a model exists, before clearing the flag. For the Tools menu I add a "Run / stop" item that toggles on `ef`: it stops when a run is going and otherwise runs. `ef` probably reflects `runInProgress`, but I still need to confirm that. Tests should check three things: Stop actually ends a running model and leaves it idle; Run from a syntax window starts a model; and a call made while the log has focus starts nothing.